The text-to-number button's test never covers a cell holding an apostrophe-prefixed text such as '0012 in a General-formatted cell. When the original contents are brought back, that cell must still read "0012" as text, not turn into the number 12 and lose its leading zeros.

The test for btnText2Number fills A1 through A3 with a padded number string, a mixed string "12abc" and a formula that yields "7", selects A1:A3 and clicks the button. It then checks the converted values. Later it checks that the original state is back: A1 again reads " 1,234.5 " with format "@", and A3 keeps its formula. A1 sits in a text-formatted cell, so writing it back cannot be reinterpreted. A General cell whose text only looks numeric is the risky case. If the restore writes the raw string "0012" into a General cell, Excel probably parses it as 12, and nothing in the test would notice.

I am adding A4 with the value '0012, which Excel stores as text in a General cell. I widen the selection to A1:A4 so the button processes that cell too. In the restore check, I assert that A4's Value2 is still the string "0012". The restore code itself probably needs a look to confirm it writes text back in a way Excel will not parse as a number.